Connecting to a Bluetooth barcode scanner fails for devices whose service UUIDs Android has not cached yet. Such a device reports no UUID list, and the connect attempt errors out instead of trying the standard serial port profile. Separately, after a reconnect, an older read thread can keep running against the new socket, and its error handling can close the wrong socket or fail when no socket is set. The scanner should connect reliably, and each read thread should only ever work with, and close, its own connection.

When connecting, the code walks SelectedDevice.GetUuids(), prefers BluetoothSerialPortUUID, and otherwise falls back to the first listed UUID. On a device with no cached UUIDs, GetUuids() returns null, so the foreach throws before any socket is made. Even if the list were empty, useThisUuid would stay null and be passed to CreateRfcommSocketToServiceRecord. My fix treats a null list as empty and, when nothing was picked, connects with the serial port UUID. That is the profile these scanners are expected to use anyway. I am not triggering a fresh SDP fetch because it is asynchronous and would complicate the connect path.

The read loop checks CurrentSocket on every pass. A reconnect replaces that field, so an old thread sees a connected socket and keeps looping, possibly alongside the new thread. Its catch block then calls CurrentSocket.IsConnected and Close(). That can close the fresh connection, or throw if the field is null. I will have the loop and the catch use readSocket, the socket the thread started with. The loop will also stop as soon as CurrentSocket no longer equals it. I still need to check that readSocket is taken once at thread start, and that the reads inside the loop use it and not the field.

Tests should cover two cases. First, a device returning null or an empty UUID list gets a socket made with the serial port UUID. Second, after a reconnect, the old thread exits without closing the new socket.